When no SQL Server instance name is configured, the database connection strings still put a trailing backslash after the host, as in "Host\", so connecting to a default instance fails. This affects the membership database and the enterprise, core and core-reporting databases. All of them should address the server the same way the rest of the settings do, so default-instance installs work.

Right now the membership connection-string property builds its DataSource by joining HostName, a backslash and InstanceName. The enterprise, core and core-reporting properties pass that same joined string into CreateDBConnectionString. A comment next to the membership builder even says DataSource always takes the "Host\Instance" form, unlike ServerName, which drops the backslash when InstanceName is empty. So the existing ServerName property already handles the empty-instance case. These four properties just skip it and rebuild the string by hand, and that is how a default instance ends up as "Host\".

The fix is to use ServerName everywhere a data source is built, not to copy an empty check into four places. That keeps one definition of how host and instance combine, and I'll rewrite the stale comment to match. I should still look at the ServerName getter to confirm it returns exactly "Host\Instance" for a named instance, so nothing changes for those installs. A test should check that every connection-string property gives a data source of just the host when InstanceName is empty, and "Host\Instance" otherwise. It should cover both the integrated-security and SQL-authentication paths through CreateDBConnectionString.